During Matrikon import, the device-brand selection dialog stays alive after the user picks a device or cancels. It is never released, so its window resources leak on each import run. The dialog should be released as soon as the choice has been read, on both the normal path and the cancel path.

Right now the import creates a frmDeviceBrand with the list from InstalledProduct() and calls ShowDialog on it. Then it either throws "Load was canceled" or reads DeviceBrandSelected to build a ModuleProperties. The form is never disposed. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and components remain until finalization. The cancel path is worse, because the exception leaves the method with the form still allocated.

I'll wrap the form in a using block and move both the cancel check and the DeviceBrandSelected read inside it. That way the selection is read while the form is still valid, and disposal happens even when the exception is thrown. This is neater than a try/finally or an explicit Dispose call at each exit. Because DeviceType is only used to set ThisModule, it can stay scoped inside the block. A test should confirm that ThisModule still gets the chosen brand and that cancelling still raises the same exception.